The manager script for the crank-pies addition section casts the result of every Instantiate call with "as GameObject". The prefabs are already GameObject references, so the casts are probably redundant. They add noise, draw IDE and analyzer warnings, and suggest that Instantiate might hand back some other type. I want these spawn sites cleaned up so they read as plain typed instantiation. The section must behave exactly as before: same objects, names, parents, positions and scale. This is a readability and warning-hygiene cleanup, not a change in behaviour.

Each spawn site in this manager follows the same pattern. It calls Instantiate on a serialized prefab field and tacks "as GameObject" onto the result before storing it in a GameObject variable or ref parameter. These sites are the ground, the function point, the select button, the targets, the fraction text, the target frame, the floor, the sign text, the target positions and the move dots. After that, each site sets a name, a parent, a position or a scale. Nothing in that follow-up work depends on the cast beyond getting a GameObject back.

The cast made sense when Instantiate only returned UnityEngine.Object. Unity now has a generic overload, Instantiate<T>(T original), that returns the same type it is given. When the argument is statically typed as GameObject, the compiler should pick that overload and the return value is already a GameObject. The "as" then does nothing except add a runtime type check that cannot fail. It also hints to readers that a null result from a failed cast is possible, which it isn't. Dropping it leaves the call sites shorter and honest about the types involved.

The one thing I have to verify is the declared type of each prefab field. These are m_GroundPrefab, m_FunctionGotPrefab, m_SelectButtonPrefab, m_FractionNumberPrefab, m_TargetFramePrefab, m_FloorPrefab, m_TextMeshPrefab and m_MovePosPrefab, plus the element type of m_TargetTypeIst. If any of them is declared as UnityEngine.Object or as a component type, removing the cast either fails to compile or silently changes what gets assigned. I expect them all to be GameObject, probably List<GameObject> for m_TargetTypeIst, but I'll confirm before touching the lines. If one turns out to be a wider type, the right move is to tighten that field's declaration instead of keeping a cast at the call site.

I prefer this over the alternatives the code might suggest. One is replacing "as" with a direct cast; that still keeps a redundant conversion around. Another is wrapping all these calls in a helper. These sites differ in naming, parenting and positioning, and a helper would add indirection without removing real duplication. The smallest change is just deleting the cast, and it keeps each site recognisable.

Edge cases are limited. If a prefab reference is unassigned in the inspector, Instantiate throws either way, so behaviour on misconfiguration is unchanged. The ref parameters in InitTarget and InitFraction still receive a GameObject, and the Find calls on transforms, such as "MarkSide", "Left" and others, keep working on the same objects. The loops in InitTargetPos and InitMoveDot are untouched apart from the call itself. There are other cleanups nearby, like assigning transform.parent instead of using SetParent. Those can behave differently around world-position handling if SetParent is given worldPositionStays false, so I'm leaving them for a separate pass.

No other file needs to change as long as the field types check out. There isn't much to unit test here, but a quick play-mode check of the section is worthwhile. It should confirm that the ground, floor, frame, select button, fraction text, sign texts and move dots all spawn with the same names and under the same parents as before. A compile with warnings enabled should also show the redundant-cast warnings gone for this script.